The sales entry form's code is hard to read because names don't match what they hold. In the repricing routine, the variable called "harga" (price) actually holds the row's price type from column 7, and the "harga" column variable actually holds the item code from column 2. The quantity box's KeyDown handler also carries a leftover "_1" suffix. I'd like names that say what they contain, so later edits to pricing aren't made on wrong assumptions. Nothing about how the form behaves should change.

In the repricing routine, the code reads the current row and takes two grid columns. It stores Columns[2] in columnHarga, but reads it into valueKode and uses it as kodeTerpilih, the item code. It stores Columns[7] in columnValue and reads it into valueHarga. That becomes the string harga, which is passed as the second argument to harga_jual alongside the code. Judging by that call, the second value is the price type or tier, not a price. So the names columnHarga, columnValue, valueHarga and harga all mislead. I'm renaming them to columnKode, columnTipe, valueTipe and tipe_harga, matching what the existing valueKode already gets right. The column indexes, the lookup through MappingName, the harga_jual call, the subtotal calculation and HitungTotal stay as they are. This is only a renaming.

The qtyDbl_KeyDown_1 handler gets the plain name qtyDbl_KeyDown. The subscription in the designer setup, where qtyDbl.KeyDown is wired with a KeyEventHandler, has to change in the same step, or the form won't compile. Before renaming, I need to check that no method called qtyDbl_KeyDown already exists in this class or its partial parts. The "_1" suffix hints that one may have existed once, and a duplicate would clash. I also need to search for any other reference to the old handler name.

Since behaviour should be identical, testing is about confirming nothing moved. Pressing Enter in the quantity box should still run the same logic as before. Repricing an edited row should still give harga_jual from the same item code and price-type pair, with the subtotal equal to price times quantity. The total should still update. A build that succeeds already confirms the event wiring resolves.